The avatar part-type names for shirts, pants and gloves are being renamed across the project, but uniform item set validation still uses the old names. It has to follow the rename and keep checking each slot against the same part type.

The validation builds check_data, a table that pairs each slot's item ID (shirt, pants, socks, shoes, gloves) with the ItemAvatarPartType that slot needs, cast to int. The player type comes from the shirt alone, and every other slot is checked against it. Three of those entries name enum members that are going away in the rename: SHIRTS, PANTS and GLOVES. They become SHIRT, TROUSERS and GLOVE. SOCKS and SHOES keep their names. I'll point the three entries at the new members and leave the table's shape and slot order as they are.

I could keep the old names as aliases in the enum, but two names for the same part invite drift, so I'd rather update the callers. Because the table stores the values as int, the renamed members need to keep their old numeric values. If they don't, the cast changes meaning without any error, and I need to check that in the enum. Any other uses of the old names in the project also need a look. A test should confirm that a correctly typed item in each slot passes, and that putting a glove in the shirt slot, or any other mismatch, is still rejected.